The printing tests only prove that something happened. They check that a preview window opened on the layout's print document and that the PDF printer's folder gained a file. They never look at what the page shows. A field drawn at the wrong place or size, a blank page, a page setup that ignores the chosen orientation, or a PDF left by another test would all pass. I want the tests to check what is actually on the page: each field's and label's text sits in its box at the right size in the preview, in the rendered pages and in the PDF from this run. I also want to check what the window shows on screen.

Today `dialogs.ok()` waits for the next `DialogForm` and sets its `DialogResult` to OK. It never touches a control. `files.printed()` counts the `*.pdf` files under `$HOME/PDF`, and the tests compare that count before and after a print. Neither tells me anything about content. Setting `DialogResult` directly probably bypasses whatever the OK button's handler does to write the dialog's choices back into the page settings. So a test that wants landscape cannot get it that way. I want `ok` to optionally tick the radio button whose text contains a given string, then find the button labelled "OK" and `PerformClick` it. That way the dialog runs its own confirm path. The callers pass "andscape", which covers both "Landscape" and "landscape".

For content I need page images from three places. For pages printed through the document's own handler, I set a `PreviewPrintController` on the `PrintDocument`, run the print action, and collect the preview page images. For what an open preview control shows, I refresh the control and read its private `page_infos` through `fx.get`. That field name is a guess at the control's internals and still needs a check against the runtime in use. I copy the images because the form closes and may dispose of them. For the real printer output, I search the PDF folder for a file whose `pdftotext` output contains a unique mark, waiting with 30 as the limit. I then rasterise it with `pdftoppm -r 100`, so one pixel is a hundredth of an inch, the same unit as the layout's page coordinates. The files go into a fresh temp folder and are sorted by name so page order holds. A mark such as a random "Q…" string also fixes the old weakness of counting files: a PDF from another run can no longer satisfy the check.

The check itself is `ink`, the bounding box of pixels whose R+G+B is below 384 inside an area, clamped to the bitmap. `text_in_box` asserts that ink exists inside the item's page rectangle. It then draws the same text alone, in the font at the scaled size and at the page's resolution, and requires the ink height to match within one pixel. Height is steadier than width across renderers, and it still catches a wrong scale or font size. Checking only the box would miss text that is the right place but the wrong size.

For the screen, `screen_shows` captures the primary screen and takes the first pixel within a colour distance of 24 of a known fill as the picture's top left. This is why `fx.image` now takes an optional fill colour: a distinctive colour makes that search reliable. It then requires that no fill shows inside the field's rectangle, and that the pixel 5 to the left of the field's middle is fill. The test fails if the scan finds no fill. It also depends on nothing else on screen using that colour above the picture.

The old `printed()` goes away, so every caller has to move. The designer test now uses `ok("andscape")` and checks page content, and the viewer test renders `print_all` into pages and checks each record's texts. The lite test paints the form and checks the label's ink on screen.

The tests should pin down three things. Page setup must actually flip to landscape. The preview must show each field and label in its scaled box at its scaled size, including with `TileX` set to 2. And the PDF carrying this run's mark must show the same content.